In the level selection panel, buttons end up in the wrong columns whenever the last row holds fewer levels than a full row: earlier rows overlap or leave gaps. Each button should sit in its proper grid column so the layout reads correctly.

Right now the horizontal position of each level button takes levelID modulo lastRowLevelsNumber. The comment next to it claims this matches the slot in the row because earlier rows are full. That only holds when the last row is also full. When it is shorter, some buttons in the full rows get a column index that wraps too early and land on the wrong slot. The vertical position already divides levelID by m_levelButtonsSettings.numberPerRow, so the two axes disagree about how wide a row is.

I'll take the column as levelID modulo numberPerRow, so it matches the row computation, and drop the misleading comment. The alignOffset term stays as it is. I still need to check how it is computed, since it probably only shifts a short last row toward the centre. A test should cover a level count that is not a multiple of numberPerRow and check that full rows fill columns zero through numberPerRow minus one. It should also check that the last row keeps its intended alignment, plus the exact-multiple case.